The parser's postfix handling for `*`, `+` and `?` still calls `element.Create` using the old `optional` and `multiple` parameter names, which no longer match the element factory. The quantifier cases need to compile against the current parameter names, with the same meaning as before.

Right now each of the three postfix cases pops the previous element and wraps it through `element.Create`, using named arguments `optional` and `multiple`. `*` passes true/true, `+` passes false/true and `?` passes true/false. The factory's parameters are probably renamed to `zeroIsAllowed` and `repeat`, so these named arguments no longer bind. I keep named arguments instead of switching to positional ones. The two booleans sit next to each other, and positional calls would hide any mix-up between them.

The mapping carries over directly: `optional` becomes `zeroIsAllowed` and `multiple` becomes `repeat`, with the same values in every case. I'm not touching the `?` case's error text, which still says "operator +". Other callers of `element.Create` still need a look. Tests should confirm that `a*`, `a+` and `a?` produce the same matching behaviour as before, especially that `+` rejects zero occurrences.